The GameManager property that holds the current camera view is named IsToggleView. The name reads like a yes/no flag, but it holds an int that cycles through 0, 1 and 2. The property should have a name that says it is the current view index, so readers of the camera code, the game flow and the tests are not misled.

Today GameManager has a private _IsToggleView field and a public IsToggleView property of type int. ToggleView() advances it: 0 to 1, 1 to 2, and anything at 2 or above back to 0. InitGameProcess resets it to 0. ControlCamera's Update switches on it to pick the camera size and position, and other values leave the camera where it was. The "Is" prefix says boolean, yet the value is a three-way index, and the doc comment on ControlCamera already has to explain what 0, 1 and 2 mean. I'm renaming both the field and the property to CurView. I'm not changing the type to an enum, because that would spread wider than a rename, and the tests compare the value against plain ints.

Everything that reads the property has to follow: the Update switch and the summary comment in ControlCamera, the reset in InitGameProcess, the ToggleView method, and the test assertions that read Gm.IsToggleView. Behaviour does not change. The tests should still pin that one click gives 1 with size 9 at (-3.6, 1.2, -10), that two clicks give 2 at (-3.6, -5.1, -10), that a third click wraps to 0 with size 12.9 at the origin, and that a fourth click followed by entering a contest gives 0 and 12.9. Scenes or other scripts that use the old name probably need a search too.